The task-management code in this file still uses the old names for task and package categories: TaskCategory.B1_PATCH, TaskCategory.BELTARIA_PATCH, PackageCategory.B1_PATCH and PackageCategory.BELTARIA_PATCH. The shared entity enums now use different member names, so this file has to follow. The file also carries using directives for namespaces it no longer needs. The aim is for the file to build against the current entity definitions and to keep the same behaviour. B1 patch tasks and BELTARIA/RSP patch tasks must still be routed to the right download handler and tagged with the matching package category.

Right now this code switches on taskEntity.Category. B1 patch tasks go to AgentController.Current.HandleB1PatchDownloadTasks, and BELTARIA patch tasks go to HandleBELTARIAPatchDownloadTasks. Later, when it builds a package, it copies the priority and task GUID and sets PackageCategory according to the same two categories. Any other category leaves PackageCategory at its default. The whole project is moving to the current enum member names: TaskStatus.New, TaskSourceType.Backend/BuiltIn/Import, DbServerType.HANA and the like. That means the old B1_PATCH and BELTARIA_PATCH members are the thing to replace.

The mapping is one-to-one. The B1 patch category becomes TaskCategory.B1Update, paired with PackageCategory.B1. The BELTARIA patch category becomes TaskCategory.RSPUpdate, paired with PackageCategory.RSP. The handler method names stay as they are, because only the enum members change. I considered adding a lookup table from task category to package category. I'm not doing it. The if/else chain is short and it states the default-value fallthrough plainly, so replacing the members in place keeps the change easy to review.

The using directives for EntityAgents, EntityAgents.Messages and Steps.FileSteps look unused here, and another file in this folder is dropping the EntityAgents and Steps.FileSteps imports. A clean build will confirm that. The default branch of the switch and the fallthrough for other categories must stay as they are.

A test should pin down three things:
- a B1Update task reaches the B1 handler and its package gets PackageCategory.B1;
- an RSPUpdate task reaches the BELTARIA handler and its package gets PackageCategory.RSP;
- any other category still leaves the package category at its default.